The end-to-end upload test only proves that a file reaches storage and that its temporary records are cleaned up. It never checks that the uploaded live file then shows up when a client asks for the live file list. It also never checks that the list reply carries the request's seq. Clients match replies to requests by seq, so this needs a regression check.

Today the test pushes an upload request with key "upload-1", seq 1 and paramType 4, waits for the completion message, and compares the stored object under the "oss" folder with the source bytes. It then asserts that the LikeLiveUploadTemp records folder is missing or empty. Nothing asks the server what it now lists. Type 4 is probably not the kind of upload that gets registered as a live file, so I am switching the upload to paramType 6. I still need to confirm in the handler that 6 is the live-file upload type and that 0 is the list request.

After the existing checks, I send a second message with key "list", seq 2 and paramType 0. I poll the collected messages the same way the upload wait does, up to 100 tries with a 100 ms delay, and pick out the one whose seq is 2. Matching on seq rather than on arrival order matters, because progress and done messages for seq 1 are in the same collection. The test then parses notifyStr and requires exactly one entry in "data", with fileName "live.mp3". Assert.Single also catches a duplicate entry. I should check that the test's source file is really named live.mp3. The (long) cast on seq assumes every pushed message carries that field.